The sharing upload code is hard to read because its local variables have meaningless generic names such as str, str1, str2, str3, str4, num and num1. The file list built before upload and the handler that collects the returned links, fills the clipboard and reports usage all use them. A reader has to trace each assignment to work out what it holds: a file path, a link, an album link, the clipboard text or a count. The variables should have names that say what they hold, with no change to what the code does, so that later work on this sharing flow is less error-prone.

In the loop that prepares files for upload, each entry of fFileToUpload is held in a variable named str. If FileHelper.GetMediaType reports that it is not an image, it is copied through as is. If it is an image, it is replaced by ImageHelper.GetBrandedPath of that path. The variable is a file path, so I will call it filePath. That loop has nothing else to clean up.

The completion handler is worse. It walks the result array with str as the current link. When a link starts with "album:", the prefix is stripped into str1, which is recorded as an AlbumUrl result. The StringBuilder is then cleared and that album link is written first. Other links are recorded as ViewUrl results and appended. A counter named num goes up on every pass, but nothing reads it afterwards. I will call it resultCount and leave it in place, because removing it is a separate decision from renaming. The builder's text goes into str2, which has its last two characters dropped and is sent to XClipboard.SetText. I will name those url, albumUrl and clipboardText. The usage report builds str3, str4 and num1 before calling WebApi.Current.AddFeature. Those are really the category "Sharing", the account's SharingType as text, and the number of files, so category, sharingType and fileCount fit.

I considered inlining the three usage-report locals straight into the AddFeature call. That would be shorter, but it moves the code away from a pure rename, and the named locals document what each argument is. Keeping the existing shape with better names makes the change easy to check line for line. Matching names are being chosen in the other helpers where array, num and text2 have the same problem, so the style stays consistent across the codebase.

The edge cases are the ones the code already has, and they must stay exactly as they are. The Substring with the length minus 2 assumes a two-character line ending after AppendLine. It only runs inside the branch where the result is non-null and non-empty, and every loop pass appends a line, so the text is never shorter than two characters. The album link still clears whatever was appended before it, so links that come after it are added on. The usage report still runs outside that branch, even when the result is null or empty. None of these depend on names, but I must not reorder anything while renaming.

Nothing outside these methods refers to the locals, so no callers change. A test would check behaviour rather than names. For a mix of plain links and an "album:" link, the clipboard text should be the album link followed by any later links, with no trailing line break. AddResultData should get AlbumUrl and ViewUrl entries with the prefix stripped. AddFeature should receive "Sharing", the sharing type and the file count, including when the result is empty.